On the Posttest questionnaire, answering and saving the left column and then choosing an answer and pressing Save in the right column should move on to the next page, even when that page has fewer questions. It should do this without any script error.

In OnGUI, FullScreenQuestionTextbox loops over questionPages[currentPage].questionData and indexes it with i. The loop only stops early when show is false. When a save in the right column moves currentPage to the next page, the loop probably keeps running with the old i against the new page. If that page is shorter, the next isSaved check reads past the end of its questionData and throws. There is a second problem: GUI.changed builds up over the whole OnGUI. A change made by an earlier control can set isSaved to false for a later multiple-choice question that was not touched. The existing comment already warns about this.

I plan to record the page index right after the clamp and break out of the loop when currentPage no longer matches it. Breaking on show alone misses a page turn. I will also reset GUI.changed before each question's controls, so only that question's own edits mark it unsaved. The test should run the Posttest quiz: type, save the left column, then pick a choice in the right column and save. It should check that currentPage is 1 and that no script threw.